The pet-get panel's 3D preview of a newly obtained pet should be built as a UI preview model, the same way the hatch panel builds its left and right previews. The close button should also unhook the currency-refresh handler through the same PLAYER reference the rest of the panel uses.

Today Panel_PetGet builds its preview with ZooUtil.MakePreviewPet(controlData.Name, previewRoot) using only two arguments. It then places the model at y −66.1 and scales it by 240, and a comment there says the −145° turn goes on the preview root rather than on the model. MakePreviewPet now takes a third flag, and I'm passing true in Panel_PetHatch for both of its previews. I'll pass true here too, so every panel that shows a pet preview asks for the same kind of model. I'm not going to rework the positioning to make up for the difference. What the flag actually changes inside ZooUtil still needs a look, so I can confirm the placement and scale here still look right.

OnCloseBtnClick unsubscribes with Share.PLAYER.RefreshCurrenciesTask. I'll shorten that to PLAYER.RefreshCurrenciesTask, which matches how other panels such as Panel_MountLevel refer to PLAYER. It has to resolve to the same object the handler was added to, or the handler leaks. A check should open and close the panel repeatedly and confirm OnRefreshCurrencies is no longer invoked afterwards, and that the preview model still appears with the expected pose.